Deactivated job title contact records cannot be reactivated by id or by code, because inactive rows are treated as not found. Setting the active flag should work for any record of the current tenant, active or not, and still return NotFound for ids or codes that do not exist within the tenant.

Today SetActiveById resolves the row through GetById, and SetActiveByCode goes through GetByCode. The existing comments say these lookups only find active rows of the current tenant. So once a record is switched off, both lookups raise NotFound, and calling SetActive with true can never succeed. The active filter in those getters is fine for normal reads, so I won't change them. Instead, both methods will query GetFilteredAsync directly. They match on Id, or on JobtitleContactCode, together with Eid equal to _global.Eid. They take FirstOrDefault and throw ApiException with NotFound when nothing comes back. Keeping the Eid condition preserves the tenant scoping. Dropping only the active condition lets both activation and deactivation reach any row of the current tenant. The comments need updating to match.

A test should cover four cases. An inactive record can be reactivated by id and by code. An already-active record can be deactivated. An id or code belonging to another tenant still raises NotFound, and so does an unknown id or code. If codes could repeat, FirstOrDefault would pick one arbitrarily, so it is probably worth checking whether codes are unique per tenant.